A parabolic vertical curve cannot yet give a point beside itself at a signed offset, its direction at a given distance, or the projection of an outside point onto it. Offset queries along an alignment need this from every segment type, parabolas included.

Right now a Parabola can return the point at a distance along its run, and it has its slope-in value and its Parameter (K). It has no way to turn those into a direction, an offset point or a projection. Offset queries are starting to be passed from the collections down to the segment a distance falls on, so any parabola in an alignment needs all three. The slope grows linearly, SlopeIn + distance/K. I turn its arctangent into a survey azimuth with MyMath.SwitchMathSurveyAngle, so a level tangent points along +X at π/2. The offset point then follows the same pattern as the Clothoid: move from the point on the curve at direction + π/2, which puts a positive offset to the right of travel.

For projection I keep it simple and project vertically. The distance is the point's X minus the start's X, clamped to the range 0 to Length. The offset is the plain distance from the foot point, unsigned. A test should pin the height and the level direction at the vertex and the offset point below it. It should also check a projection from above, and that a point beyond the end clamps to the end point with the full distance as its offset.